The member lookup screen needs to work with the loyalty client's current lookup types: Generic, FirstThenLastName, FirstName and LastName. When a search finds several members, the cashier should be able to pick one from a list. Picking a member should complete the lookup, and cancelling the list should count as cancelling the lookup. Without this, searches that return several matches cannot be resolved at the terminal.

Right now the label switch in `MemberEntryScreenController` checks `AccountNumber`, `NameAndPhone`, `FirstNameAndPhone` and `LastNameAndPhone`. The lookup types we now need to handle are `Generic`, `FirstThenLastName`, `FirstName` and `LastName`. I am keeping the existing mapping. `Generic` shows one field labelled with `_labelMainPrompt` and a null second label. The three name-based types show the first-name and last-name labels. I should check that no other code still uses the old values, and that the "name-and-phone" comment still describes these cases.

The lookup controller also has no way to hand off to a selection list. `LoyaltyScreenController` builds its lookup controller from `(logWriter, presenter, settings)`, so I am adding that constructor. It creates a `MemberSelectionController` and connects that controller's `Finished` and `Canceled` to this controller's `RaiseFinished` and `RaiseCanceled`. The outer screen could subscribe to the selection controller directly, but routing it this way means it still deals with a single lookup controller and a single set of events. I still need to confirm three things: that `_memberSelectionController` is declared as a field, that `RaiseFinished` matches the selection controller's `Finished` delegate, and that the base constructor accepts these arguments.

Tests should cover four points. Picking a member from the list raises `Finished` on the lookup. Cancelling the list raises `Canceled` and does not return to the entry fields. `Generic` gives one label. Each name-based type gives the first-name and last-name labels.